In the command loop, a malformed tap or drag command does nothing. Typing "tap" with no name, "tap a b", or "drag a" gives no output at all, so the user cannot tell the command was wrong. These cases should print the usage line, as other unrecognised input already does.

Right now the tap and drag branches put the word-count check and the Find lookups into one condition. When either fails, control falls through to the final else-if. That branch only prints the usage line if words[0] is neither "tap" nor "drag". I think the exclusion is there so a failed lookup does not also print help. The side effect is that a wrong argument count for tap or drag is swallowed too. So "tap" alone, "tap a b", or "drag x" print nothing.

I plan to make each branch match on its word count and keyword only, then do the Find calls inside with a nested if. With that, a correctly shaped tap or drag always takes its own branch, whatever the lookup returns. The catch-all no longer needs the "tap"/"drag" exclusion, so it reduces to words.Length > 0. The drag sequence stays the same: one Touch(from, true), five Touch(to, true), then Touch(to, false). A lookup failure behaves as before and prints nothing here. Tests should check that "tap", "tap a b", "drag a" and "drag a b c" print the usage line. They should also check that correctly shaped commands still tap or drag when the names resolve.